The constants that the earlier-orders window (SuzOrderWindow) uses to look up theme resources have names that do not match the resources they point to. MagicPaper resolves to the app background brush, MagicBarkSoft to the secondary text brush, MagicPageTitle to the page title style, and MagicCreamCard to the card style. Anyone reading or editing the window has to look up what each "Magic…" name actually means. The constant names should say what the resource is, matching the resource keys. The window must look and behave exactly as it does now.

Right now SuzOrderWindow builds its UI in code. It calls FindResource with constants from AppResources: MagicPaper for the window Background, MagicBarkSoft for the foreground of the status text, the header explanation and each order's summary line, MagicPageTitle for the header title style, and MagicCreamCard for the Border around each order row. The values behind these names are already plain keys: "AppBackgroundBrush", "TextSecondaryBrush", "PageTitleStyle" and "CardStyle". So the problem is only in the names. The theme-flavoured identifiers hide which resource gets used, and they make this window read differently from code that uses the real key names.

I am renaming the four constants so that each one equals its own string value, and I am leaving the values unchanged. Because the strings stay the same, every FindResource lookup resolves to the same resource as before, and the window's appearance cannot change. I could drop the constants and pass string literals instead. I am keeping the constants because they give compile-time checking and one place to find every resource key this window uses. I am not touching the casts to Brush and Style, or the surrounding layout values such as margins and wrapping.

Other code also needs updating. Every use of the old names has to move to the new ones. Here that means all the FindResource calls in SuzOrderWindow, and anything else in the project that still refers to MagicPaper and the others needs a search to be sure. The same cleanup is going on elsewhere (button text keys, Strings.C moving to Strings.PoolPicker), so I am keeping this rename strictly mechanical. For tests, the useful check is that each AppResources constant still holds exactly the same key string, and that all four keys resolve through FindResource without throwing when the window opens.